When the Word template is filled in and exported to PDF, any error partway through (a field that fails to fill, or a failed save) leaves the document open and the Word instance running in the background. Repeated failures pile up orphaned WINWORD processes that lock files and use memory. Word must always be closed, whether the export succeeds or fails.

Right now, when the template file exists, the code creates a Word Application, opens a document from the template into oDoc, fills it, and saves it as "_reload.pdf" with SaveAs2. Only after all of that does it set Saved to true, close the document through _Document, and quit through _Application. Nothing guards that sequence, so an exception from Documents.Add, a field update, or the PDF export skips the Close and Quit calls. The exception goes to the outer handler, and the Word process is left behind. That is the cause of the lingering instances.

I'll wrap everything after the Application is created in try/finally. I'll declare oDoc before the try, initialised to null, so the finally block can see it. The null check matters because creating the document may itself be what failed. In that case there is nothing to close, but Quit must still run. Setting Saved to true has to stay ahead of Close so Word does not show a save prompt, and that prompt would hang an invisible instance. I'm not adding catch blocks, because the existing outer handling of exceptions and of bandera should stay as it is. bandera is still set only after a successful run. I'm also not releasing COM objects explicitly here; that could come later. A test should force a failure mid-export and check that no Word process is left running, and check that a normal run still produces the PDF.